Surface boundaries in LandXML handling still refer to the old enum member EdgeOfExtents. That member is being renamed to Outer, so this code no longer compiles. Outer boundaries have to keep counting as additive alongside Island boundaries, and Void boundaries as subtractive.

Right now ValidAdditive is true when Type is SurfaceBoundaryType.EdgeOfExtents or Island and the boundary's Path has at least three points. ValidSubtractive covers Void the same way. The SurfaceBoundaryType member is being renamed to Outer as part of a wider cleanup. Nearby code in the grade design window is also adjusting to renamed marker members: Location, Value and Symbol instead of Position and Tag. So the old member name has to go here as well. The fix is a straight substitution in the condition and in the doc comment. The logic stays the same: Outer and Island are additive, Void is subtractive, and Valid still gates both.

Other places that switch on or compare against EdgeOfExtents probably need the same rename. LandXML parsing that maps the file's boundary type strings onto the enum also still needs a look, so that "outer" input still lands on Outer. A test should check that an Outer boundary with three points is ValidAdditive, that one with two points is not, and that Void is never additive.